The dashboard cards and the fault-code screen need a readable name for each ECU. The summary built from a decoded record has no display name, so those views show nothing useful. Fill it from the component identification the ECU reports.

Right now `Summary` in `FrameDecoder` copies the record's fields into an `EcuSummary`. It derives `Hang` from `Comp` by taking the part before the first `*`, and it never sets `DisplayName`. The card builder reads `summary.DisplayName`, and other views probably do too, so they get whatever the default is. The component ID string is star-separated, and the field after the make is probably the model. That second field is the natural display name, and it comes from the same split that already feeds `Hang`.

I take element 1 of `(r.Comp ?? "").Split('*')` with `ElementAtOrDefault`, and fall back to "" when there is no star or `Comp` is null. That avoids an index exception on short strings and keeps the value non-null. A test should cover four cases: "Make*Model*Serial" gives "Model", "Make" alone gives "", a null `Comp` gives "", and `Hang` is unchanged in each case.